The UFO circle and its figure come out much darker and fainter than intended. The circle should show as the light blue (104, 158, 232) and the figure as the dark blue (0, 0, 121), with their transparency applied once rather than also dimming the colour itself.

In _AbstractDrawer, s_circleColor and s_figureColor are built with Color.FromNonPremultiplied using alphas of 32 and 96, then turned into Vector3. FromNonPremultiplied scales the RGB channels by alpha/255, so the stored vectors are already premultiplied. The circle comes out at roughly an eighth of its intended brightness, and the figure at a bit over a third. The same alphas are also kept separately in s_circleAlpha and s_figureAlpha, probably so the drawing code can apply them on their own. If it does, the colour is dimmed twice: once through the RGB and again through the separate alpha.

I'll build the two RGB vectors from a plain opaque Color with the same channel values, so the vectors hold the true colour and the alpha lives only in the separate fields. The alpha fields can stay as they are. The A component from FromNonPremultiplied is the given alpha unchanged, so they still produce 32/255 and 96/255. I still need to check how the drawer combines colour and alpha, and make sure nothing else relied on the darkened vectors. A test should pin s_circleColor to (104, 158, 232)/255 and s_figureColor to (0, 0, 121)/255, with the alphas unchanged.